Two admin UI tests, one for the download category page (AddDownClass.aspx) and one for the product category page (AdminProClass.aspx), each repeat the same three steps to add a category. They find the insert form's text box by its 类别名称 title, find the 添加 postback link, and post the new name. This duplication makes the tests harder to read and means any change to that form has to be fixed in two places. I want the shared category-adding step written once and reused, and both tests should behave exactly as they do now.

Both tests currently do the same work by hand. They run a Regex over the page HTML to get the name attribute of the text input titled 类别名称, because the insert form is a DetailsView and its box has no id. They call Site.PostBackLink for the 添加 link, then call site.Post with a dictionary that maps that box name to the category name. The download-category test throws away the resulting page. The product-category test keeps it and checks that the new name shows up.

I'll move this into a private static helper that takes the Site, the current Page and the name, and returns the Page from the post. That matches the RenameInGrid helper already in this class. Returning the page covers both callers: the product test goes on using the result, and the download test can simply ignore it. I'm keeping the regex instead of switching to Site.BoxWithValue, which RenameInGrid uses. That lookup probably depends on the box already holding a known value, and the empty insert box has none. The helper's doc comment should say why a regex is needed here.

Behaviour must not change. The tests should still assert that ">A12类别<" appears on AdminDownClass.aspx and that ">A14类别<" appears in the post result before the rename step. No other code has to change. Regex is already used in the class, so no new imports are needed.